In the heart pet list item, the handler for a completed purchase is named OnPurchasedIsland, though it handles buying a heart pet. The name misleads anyone reading or hooking into the purchase flow. It should be named for what it does, with behaviour unchanged.

Right now HeartPetListItem subscribes OnPurchasedIsland to upgradeButton.OnItemPurchased. The method's body builds the "UI_TITLE_NEW_HEARTPET_CREATED" popup title from data.ItemTitle and reads the HugPowerLevel upgrade level. Nothing in it concerns islands. The name was probably copied from an island list item and never updated. I'll rename it to OnPurchasedPet and change the subscription to match, leaving the body alone. The same cleanup elsewhere renames the vague field sl and locals like row and obj in the data managers, so this stays a naming-only change.

The method is public, so other code, a prefab or an inspector-wired UnityEvent might reference it by name. I still need to search the project, including serialized scenes and prefabs, for any use of OnPurchasedIsland. There is no logic to test. A compile check is enough, plus a manual purchase to confirm the popup still appears, which shows the handler is still attached.